Several equipment screens build their visible parts by copying a hidden template: the altar's and the coat of arms' rules popups, the garb tab, the coat of arms' cost squares, and the temple rows, temple page and statue buy page. The tests open these screens and check the copies, but never check that the template itself stays hidden. If a template were left active, players would see a stray, unfilled duplicate, and no test would catch it. I want each of these tests to confirm that the template is at rest once its copy is on screen.

The equipment tests already drive these flows. They raise the gods' altar and check the gold. They open the garb screen and check that nothing unmade reads "Made". They open the coat of arms and read its lock lines. They list the temples, enter one, and buy a statue part. Each of these tests reads a copy that the view made. None of them asserts that the source the copy came from is still inactive. The temple list test checks its statue icon and point templates by hand with Transform.Find and activeSelf, so the intent exists in the file, and the garb test checks its star-up effect's template by hand too.

Elsewhere, LotteryTests and ArtifactTests use SocialTests.AtRest with a view name and one or more template names, each with a short comment naming the template and where its copy shows. I'll use that helper here too and not add more Find/activeSelf chains. The names are easier to keep right than full paths inside prefabs. The result also matches how the sibling tests read, so a reader sees the same kind of claim everywhere. I'll keep the existing hand-written StatueTexTemp/PointTemp check as it is.

Timing matters. A template check means little unless a copy has actually been made, so each call goes after the point where the copy is known to exist. For the altar, I'll press Content/help and wait until a CommonRuleWidget sits under GodsAltarView, then check the template named "help". That name is unclear for a rules template, but it is what the view holds. For the coat of arms, I check the "Item" cost square once the lock lines read "Player level 38 reached". Later, after pressing Container/Help and waiting for a CommonRuleWidget, I check the template named "CommonRuleWidget". For the temples, I check TempleItem after the two rows are listed. I check TempleWidgets after entering a temple and reading its name. I check BuyStatueWidget right after tapping the buy button, before waiting on the purchase.

The garb case needs one more change. HeroRoleView's entry in the Art table lists the garb tab's inner templates (MakeYOrN, RedPoint, HasMake, PieceLv, shengji) but not ClothView itself. I'll add "ClothView" to that entry with a comment calling it the garb tab's own template. My guess is the test art needs to know about it for the check to hold, but I should confirm that when I look at how the table is consumed. Then the garb test can assert AtRest("HeroRoleView", "ClothView") after its existing checks.

Other tests are getting the same treatment alongside this: the lottery's skip panel, VIP summon and preview, the time-limited raffle page and rules, the artifact row, panel and rules, the statue pendant page, and the rebirth rules template in the Art table. I'll keep my comments in the same style as theirs so the set reads as one pass.

Each added assertion should pin down one thing: with its copy on screen, the named template is not showing. The waits before the rules checks use RunUntil, so a view that never opens its rules fails there, not as a confusing template failure. I'll make sure every view name I pass matches a key in BaseView.showViewDic at that moment, since the views are looked up by that name.